When a collector is chosen in the purchase code, it reads that collector's default category, stock flag and ledger flag from dbo.Collector. If the method opened the database connection itself and the lookup then throws, for example because the query fails or the reader errors, the connection stays open. A shared connection left open this way can break later operations that expect it closed, or leak resources. The connection should always be closed again when this lookup opened it, whether the lookup succeeds or fails.

Right now the method checks the state of this.Connection and, if it has to open it, sets close to true. It then sets the command text and the @CollectorId parameter from collectorEdit.EditValue, runs ExecuteReader, and reads DefaultCategoryId, StockRelated and LedgerRelated from the first row, skipping nulls. Only after all of that does it close the connection, and only when close is set and the state is not Closed. Anything that throws in between skips the close: AddWithValue with the cast of EditValue, ExecuteReader, or the Get calls. The connection, which probably belongs to the form and is used elsewhere, is then left open.

I want to put the query and the reading inside a try block and move the existing close condition into a finally block. The using around the reader already takes care of the reader, so the connection is the only thing left unguarded. Wrapping the connection in its own using block is not an option here, because it is a shared property that this method must not dispose, and it must not be closed when a caller had it open already. The close flag covers that case, and I keep it as it is. The reading logic does not change, so a missing collector still leaves defaultCategoryId and the flags as they were before the query.

A test should make the lookup throw while the connection starts out closed, then check that it ends up closed and that the exception still reaches the caller. A second test should start with the connection already open and check that it is still open afterward.